The Xamarin.Forms chart wrappers stop compiling. The Forms-side enums, such as the one behind FinancialSeries.TransitionInMode, are now separate types from the native chart enums. Direct assignments from Forms properties to native properties no longer convert. The renderers need to build and forward these values correctly again.

Right now the FinancialSeries renderer's property-changed handler sets the native TransitionInMode straight from the XamarinForms FinancialSeries.TransitionInMode. That works only while both sides share one enum type. The Forms layer now has its own enums, so there is no implicit conversion and the assignment fails. I'll use an explicit cast to global::Infragistics.Controls.Charts.CategoryTransitionInMode. A mapping switch would be heavier, and a cast fits only if the two enums keep the same underlying values. I should check that for each pair, because a reordered member would silently map to the wrong mode.

The same pattern appears in many other renderers and needs the same fix. Examples are TrendLineType, DisplayType, FunnelSliceDisplay, OuterLabelAlignment, SplineType, GridMode, MarkerType, CalloutCollisionMode and YAxisLabelLocation. ItemLegend references also need the Charts namespace. A test should set each Forms enum member and check that the native property receives the matching member.